After the cube map capture finishes, the camera, and the object it shares a transform with, is always left facing the world identity orientation, whatever rotation it had before. The capture should leave the object's original rotation in place so rendering a cube map has no visible side effects.

The capture routine assigns a temporary render texture to _cam and sets _cam.transform.rotation to a fixed Euler angle before each Render call. After the last face it copies into bottom, clears targetTexture and releases the temporary texture. The comment there says the rotation has to be put back because the camera shares this object's transform. The code, though, writes Quaternion.identity instead of the rotation the object had. Any object that wasn't at identity gets snapped to it, so the capture silently changes the scene.

The fix is to save _cam.transform.rotation in a local right after the temporary target is assigned and before the first forced orientation. At the end, I restore that value instead of identity. I'm saving the world rotation rather than localRotation because the captures also set world rotation, so restoring the same property keeps it consistent. A test should start the object at some arbitrary non-identity rotation, run the capture, and check the rotation is unchanged afterward.